The in-app purchase manager no longer builds against the current message-box controller. Its "processing purchase" and "requesting products" dialogs hand the controller's dismiss method straight in as the callback, which no longer fits. These dialogs must still open and close as before, so purchasing and product listing keep working.

Right now the purchase-processing dialog and both product-request dialogs (all-types and a given `_type`) pass `AlertMessageController.Instance.DestroyMessageBox` to `InstantiateMessageBox` as a method group. Elsewhere the project now calls `DestroyMessageBox(true)`, so the method probably takes a parameter, likely optional. A method group with a parameter cannot convert to a parameterless callback, even when the parameter has a default. That is probably why this file breaks. The sibling `PremiumShopManager` call sites now pass both empty button labels explicitly, which suggests the `InstantiateMessageBox` signature shifted too.

The fix I want here is a small lambda, `() => AlertMessageController.Instance.DestroyMessageBox()`, at each of the three sites. The lambda uses the parameter's default, which presumably keeps today's dismiss behaviour. I don't want to add an overload on the controller, because that could make other callers ambiguous. One small difference: the lambda reads `Instance` when the callback fires rather than when the dialog is created. That should be harmless for a singleton.

The other call sites still need a check. A test should confirm the build passes and that each of these dialogs still closes when its callback runs.